A UI piece that repositions itself to a screen anchor stops following screen-size changes once it has been taken from the pool a second time. After a resolution change it stays where it was. Reused pooled UI should keep tracking the screen the way a fresh instance does.

PositionMe subscribes to Core.Controller.onScreenSizeChanged in Awake and unsubscribes in both OnDestroy and OnDespawned. Awake runs only once per instance, so after a pooled piece is despawned and spawned again, it is no longer subscribed. OnSpawned only calls init(), so the piece lands in the right spot when it respawns but ignores later resolution changes. The fix is to subscribe again in OnSpawned, guarded by Core.Controller not being null. I remove the handler first and then add it. That way a piece on its first spawn, which already subscribed in Awake, doesn't end up with two handlers. I'll update the doc comment to say it subscribes on each spawn.

The test in the HUD tests adds a pooled PopupBackground with a MiddleCenter PositionMe and steps the engine loop once. It then despawns it and asserts that the same transform comes back from the pool. After that it sets the resolution to 1280x720, steps the loop, and expects position.x to be 640.